Hosting the legacy server module in an ASP.NET Core app takes too much hand-wiring. The host has to gather every dependency the module's initialization needs, fill gaps for services it doesn't provide, and then start and stop the legacy server in step with its own lifetime. I want a single call on the application builder that does all of this from the host's services. It should let me configure the server before it is used, fail clearly when an essential service is missing, and fall back to sensible defaults for the optional ones.

Initialization goes through `Initialize`, which takes a long list of arguments. Some are factories for the health manager, service discovery, the service provider and the report hub context. Others are concrete services: runtime platform, licence server, localization, SQL server info, reports, the update manager factory, settings, options, an optional server-configuration callback, the events bus, the tenant DB registry, the execution context accessor and a logger. Afterwards the server sits in the static `_server`. Any host has to assemble all of that itself and tie the server's start and stop to its own lifetime, and that is easy to get wrong.

I'll add an extension on `IApplicationBuilder` that reads everything from `app.ApplicationServices`. The health manager, service discovery and hub context stay lazy factories over the provider, so they are only resolved when the module asks for them. The services the module cannot run without are the logger, `IHostApplicationLifetime`, `IEventsBus`, `ITenantDbRegistry` and `IExecutionContextAccessor`. For each of these I throw an exception that names the missing interface, because a null would otherwise surface much later. Runtime platform, licence server and localization fall back to `ServiceLocator`, which the host's module initializer sets up. SQL server info, reports and the update manager factory fall back to the null implementations.

The server starts on `ApplicationStarted` and gets `ApplicationStopping` as its token, and it stops on `ApplicationStopping`. I could start it right after `Initialize`, but that would run before the host is listening. Waiting also guarantees that `configureServer` sees the server before anything uses it. A hosted service is the other option the framework offers. It would have to be registered before the provider is built, while `Initialize` needs the built provider, so an app-builder hook fits better. The start is fire-and-forget so the started callback doesn't block. The stop waits synchronously so shutdown doesn't move on while the server is still stopping.

Edge cases: I read `_server` right after `Initialize` and assume it is set. If `Initialize` ever returns without creating it, the null dereference in the start or stop callbacks would be a confusing failure. Calling the extension twice would register the lifetime callbacks twice, which the caller needs to avoid.

Separately, the `ISqlConnectionFactory` registration has to point at `Infrastructure.SqlConnectionFactory` instead of `Infrastructure.Services.SqlConnectionFactory`. I also need to clear some unused usings in the Vats common code and the budgets feature, and the module file needs `Microsoft.Extensions.Hosting`. A test should check four things: each required service, when missing, throws with its name in the message; the fallbacks are used when the host registers nothing; `configureServer` runs before `StartAsync`; and start and stop follow the lifetime events.